Being hit is supposed to hurt aim accuracy and then let it recover over the damage penalty time. Today it works backwards: accuracy is untouched right after a hit and gets worse as time passes. Separately, the aim code fails when no gun is selected. Both should behave sensibly.

The comment above the damage penalty says the mod should be 0 right after a hit and 0.5 after 0.375 s with the 0.75 s default. The current factor is one minus the elapsed fraction of AimConfig.DamagePenaltyTime. That gives 1 at the moment of the hit and falls toward 0, which is the reverse of what the comment describes. Using the elapsed fraction itself, (Time.time - mAimPenaltyStart) / DamagePenaltyTime, matches the comment exactly. The result is only bounded if the surrounding branch runs while the elapsed time is under DamagePenaltyTime. If the elapsed time goes past that, the factor grows beyond 1, so I still need to check the guard on that block. A test should hit the player and then check that mAccuracyMod is scaled by 0 at once, by 0.5 at half the penalty time, and is back to normal after the full time.

In the fire-direction code, mWeaponSet.SelectedGun can probably be null, for example with no weapon selected. Calling gun.GetFireDirection on it then throws. When there is no gun, the natural fallback is the normalized aimDirection, which still gives AimedAtNormal a valid value. A test should run that path with no selected gun and check that nothing throws and that AimedAtNormal is the negated, normalized aim direction.